The inventory-related names in the sales and promotion code are misspelled as "Invetory". The promotion calculator has a public field called InvetoryList. The sales form has a private field with the same name and a ChangeInvetory method. The inventory loader is called GetInvetory. The typo leaks into the public surface of the discount calculator and into doc comments, which makes the code harder to search and read. The spelling should be "Inventory" everywhere, including the member callers set on the calculator. Behaviour must stay exactly as it is.

The discount calculator exposes a public field, InvetoryList, of type List<ProductSearchInfo>. If that field is null at the start of GetData, it is replaced with an empty list, the same as DataSource. For the goods-group and goods promotion types, the calculator filters that list by ProductGroupId or ProductId against discount.TakeReferId. It keeps only entries whose Quantity has a value greater than zero. The sales form keeps its own private InvetoryList, passes it to the calculator as viewer.Instance.InvetoryList, and also looks up gift products in it with FirstOrDefault. The loader is named GetInvetory, and the form's handlers call ChangeInvetory. A doc comment on cboContactId_SelectionChanged repeats the misspelling.

There is no functional problem here. It is only a spelling error, but it sits on a public field of the calculator, so I want to fix it at every declaration and use in one pass. Keeping the old name as an alias is an option, but adding an InvetoryList property that forwards to InventoryList would carry the typo forward. The uses I know of are in the sales form, so a straight rename is cleaner. I still need to search the whole solution for "Invetory", covering other forms, designer files, any reflection or binding by string name, and comments. Anything that sets the field by name would otherwise break quietly, or at compile time if it's in another assembly. The GetInvetory loader and the ChangeInvetory method need the same treatment, along with the doc comment that names GetInvetory. The local variables inventorys and inventorys1 are clumsy but correct enough in meaning. I'll leave them alone so the scope stays a pure rename.

Every filter condition, the null-to-empty defaults and the FirstOrDefault lookups have to stay character-for-character the same apart from the identifier. The Quantity.GetValueOrDefault() > 0 && Quantity.HasValue test is redundant, but it stays untouched. So does the IsFireIMEI exclusion in the stock grid filter. Changing any of them is out of scope.

A meaningful test is mostly the build itself: if any reference to the old name remains, compilation fails. Beyond that, one check would help. Set InventoryList on the calculator to a list with products at zero, null and positive quantities, then confirm that the goods-group and goods promotions still produce rows only for the positive-quantity entries. A second case should leave InventoryList null and confirm that GetData still runs and yields no gift rows.